When splitting bills, selecting a bill makes the other emptied bills disappear. If an emptied bill came from a suspended table, its suspended copy is deleted right away, even if the user then cancels or never saves the split. A table can be lost this way. The suspended table should only be cleared once the split is actually saved.

Right now SelectBill walks the non-source bills whenever a bill is selected. It drops the ones that have become empty. For an emptied transaction that is Suspended and has a Table, it calls BL.DB.Suspensions.ClearSuspendTable(transaction.Table.Data, false) on the spot. That is a database side effect triggered by a UI selection. Nothing undoes it if the split is abandoned, so the suspended table is gone while the split itself is never committed.

My plan is to defer the clear. SelectBill will only record the DbSuspendedTable in a list field on SplitManager. The save path will then clear each recorded table just before the loop that saves transactions, after the choice-list invocation. I prefer this over trying to restore the suspension on cancel, because that would mean rebuilding state I no longer have. Keeping the list on the instance means a fresh SplitManager starts empty.

I'm not sure the same table can be added twice across repeated selections. ClearSuspendTable on an already-cleared table probably does no harm, but that still needs a look. I'll update SelectBill's summary to say the clear happens on save. A test should check two things. Emptying a suspended bill and cancelling leaves the suspension in place. Emptying it and saving removes the suspension.